Tapping confirm on the boost popup sometimes opens the store instead of finishing the mission. Confirming a boost should simply pay the cost and finish the mission at once, just as a watched video does, with no store detour.

Right now TapConfirm hides the popup and then asks uiManager.currency.hasCoinsToSpend(boostCost). If that passes, it removes the coins, refreshes the currency UI and calls FinishMission with missionID. If it fails, it calls ToggleStore(true). That second branch is the behaviour to drop. Confirm should always remove boostCost, update the UI and finish the mission. I will also shorten the summary comment so it no longer mentions the store.

The risky case is a player who reaches confirm without enough coins. That case needs a look first. Either whatever opens this popup should only offer it when the cost is affordable, or RemoveCoins should cope with a shortfall. I will check both before relying on either. A test should confirm one tap takes exactly boostCost, finishes the right mission and never opens the store.